The Excel helper methods for drawing borders, inserting pictures and setting text boxes all keep the active worksheet in a local variable called pWorSheet. The name is a misspelling of "worksheet". It makes the code harder to search and read, and it does not match the naming used elsewhere in the Excel I/O code. Please give that local variable its correct spelling everywhere in this file. Nothing else should change: the same sheet is used, the same COM objects are created, and each one is still released as before. This is a readability cleanup only.

Every method in this file that works on the active sheet starts the same way. It casts m_pBook.ActiveSheet to Excel.Worksheet and stores it in a local named pWorSheet. It then takes ranges or Shapes from it, does its work, and releases it with Marshal.ReleaseComObject at the end. This covers the two border-drawing routines, including DrawBorderLine, and the picture-insertion routines that call AddPicture. It also covers the routine with the JPEG compression path that cuts a shape and calls PasteSpecial, and SetTextToTextBox. The name is a typo and nothing more. It is a local and never reaches any public signature.

The fix is a plain rename to pWorksheet, applied the same way in every method. I could shorten it to something like pSheetTemp, the name used for other sheet locals nearby. I prefer pWorksheet because it keeps the Hungarian "p" prefix and fits the Excel.Worksheet type name. It also reads as the obvious correction, so anyone grepping for the old typo will recognise the new name. A shared helper that fetches the active sheet would remove the repetition. That would change structure and lifetimes, though, and I want this to be a pure rename with nothing else to review.

Every occurrence in a method has to change together, or the method won't compile. That means the declaration, each get_Range call, each Shapes access, and the final ReleaseComObject call. The compression loop has the most uses: it reads Shapes.Count, calls Shapes.Item inside the loop, calls PasteSpecial, and then reads Count and Item again for the pasted shape. Missing one of those would be caught at compile time. Still, I'll check that no stray pWorSheet is left anywhere in the file, including comments.

Only the local variable changes. The COM release order stays exactly as it is, with the worksheet released last. The compression path's Shapes.Count and Shapes.Item calls still get their collection straight from the worksheet without holding it in a variable first, and I leave that alone. The ActiveSheet lookup and the early return false guards are unchanged too. Cleaning up lifetimes is a separate job and shouldn't be mixed into a rename. The same cleanup is happening in another file, where a local called m_pCurCell has a member-style prefix and becomes pCurCell. It's the same kind of naming fix, kept to local variables.

There are no real edge cases, because a rename inside method bodies changes no behaviour. The one thing to watch is a name clash: no field or other local in these methods may already be called pWorksheet. If one existed, the compiler would report a duplicate declaration or, worse, silently shadow a field. I'll check the class's members before renaming.

A new unit test can't tell the two names apart, so the check is that the build succeeds and the existing behaviour holds. I'd run a quick manual or automated pass over a workbook. It should draw an outer border with DrawBorderLine, insert a picture into a merged cell and confirm it is centred, run the compressed-insert path so PasteSpecial still runs, and set text in a named text box. After closing, the Excel process should exit cleanly, which shows every worksheet reference is still released.